The goal record type is still named Goal2, a leftover versioned name that says nothing about what the type is. We want it to have a clear, descriptive name everywhere it is referenced, so the data model and forms are easier to read and maintain.

In this file, the relationship properties on JournalEntry, GoalResource, Step (each exposing Goal) and Reward (exposing MasterGoal) are all typed as Goal2. Other record classes hold the same kind of reference: Benefit, TeamRoleBase, GoalAction and ResultAreaBase's goal selection helpers, plus the goal form that casts items to Goal2 and the goal pages that hold Goal2 locals. I'm renaming the type to ProjectGoal, and the rename has to be mechanical across every reference, or the build breaks. A type alias or a thin subclass would leave two names in circulation, and I'd rather not do that.

Here I only change the declared return types. The getter bodies stay as they are, since they resolve the record the same way whatever the type is called. The fields that cache these lookups (goalCache, masterGoal) probably need the same edit in their files. I still need to check anything that looks the type up by name, such as reflection or serialized type strings. A compile of the whole solution, plus a test that loads a record and reads its goal, should pin this down.